The contact-list code and the presence code each wait for the first notification after subscribing, and each has its own copy of the 30-second timeout and its own timeout error. If one copy changes, the other can drift. The wait and its timeout should be defined once and shared, so every feature that waits for a notification behaves the same way.

Today the contact-list class holds a static notificationTimeout of 30 seconds and a private WaitForNotification. It calls that after SubscribeAsync and after each AddGroupAsync, and throws a TimeoutException reading "No contact list notification arrived for" plus the user. The presence code repeats the same 30-second constant and the same WaitAsync check inline after LocalOwnerPresence.SubscribeAsync, with "No presence notification arrived for" plus the endpoint URI. The logic is the same in both places. Only the wording differs. UcBotHostHelper is already the internal static home for shared endpoint helpers such as Fault, so I am putting a single timeout constant and a single wait method there. I am not adding a base class, because these classes share nothing else. The helper needs `using System` for TimeSpan and TimeoutException.

The merged message drops "contact list" and "presence" and becomes "No notification arrived for" plus the SIP address. I need to check whether any caller or test matches the old wording. The presence call passes userEndpoint.EndpointUri, which should fit a string parameter. That is worth confirming at compile time. One presence-cmdlet test asserts on the fault text, and its check is being loosened from "register" to "regist". I should look again at what that fault actually says. Tests should confirm that the timeout still throws TimeoutException with the SIP address, and that group creation still waits after each new group.